An order set to need the user's permission never gets released. Answering Yes or No on screen, or following the e-mail link, does not grant or cancel the queued order. The reply is meant to come back to the order the request names, so a grant lets it trade and a deny cancels it.

Order carries PermissionRequestType, PermissionState, AlertSourceID and AlertTitle as plain properties. It does not declare the permission contract that the Permissions application probably expects of anything it asks about. So a leg cannot be treated as a requester. The rest of the round trip drops the reply as well. AlertSystemUI only forwards a GrantDeny for Remote-origin requests. OrderApplication.GrantDeny looks the order up by d.ItemGuid, and that is the request's own GUID, not the order's. The fix is to have Order implement Interfaces.ICanRequirePermission through its existing properties, so the stored data and its shape stay as they are. The order lookup should key on the request's AlertSourceID, which PermissionRequestCheck sets to the root order's GUID. The dialog handler also has to pass Trading_Order replies through.

The edge cases are a request naming no queued order, where the reply stays ignored, and a leg whose AlertSourceID is the root's GUID, not its own. A test should queue a root order with a permission-requiring leg and request permission. It should then check that the request's AlertSourceID is the root's ItemGUID and that a grant sets HasPermission without MarkedForRemoval and empties the Permissions items. It should also check that a deny marks the order for removal.